The article web part's edit panel accepts any value in the two theme color fields and stores it as it is. The stored values are later written into the inline styles of the rendered page. A malformed or quoted value therefore ends up inside the page markup and breaks the styling. Applying settings with a color that is not a plain hex value should be refused with the usual "Something went wrong while applying the changes." message. The page should keep rendering with the previous settings rather than the bad value. This needs a test.

Right now the apply handler gets the web part manager and checks the number-of-items text box, falling back to defaults when it can't parse it. It then copies hidSelectedThemeColor1 and hidSelectedThemeColor2 onto the web part with no check at all. The page output contains fragments like "color:#2e7d32", so a posted value such as "\"#2e7d32\"" reaches the markup as color:" followed by the rest. The color pickers only ever send a six-digit hex string. Anything else is a hand-crafted post, so I don't need a friendly fallback for it.

I'll check both hidden values against a THEME_COLOR_PATTERN of a "#" plus six hex digits, optional as a whole, anchored at both ends. The check goes before any assignment to the web part. If either value fails, I throw. The handler's existing error path probably catches this and shows the generic failure text. That keeps the earlier stored settings, which is what I want. Silently defaulting a bad color, the way the item count is handled, would hide a tampered request. Encoding the value at render time would still leave bad data in the stored properties. The pattern deliberately accepts an empty string, since an unset color has to stay valid. It rejects three-digit shorthand and named colors, which the pickers never send anyway.

In the existing integration test, the apply helper needs a color parameter, and every current call passes "#2e7d32" so those cases behave as before. The new case posts a valid count of "1" with a quoted color. It asserts the failure message appears, then reloads the page and asserts "color:\"" is absent, so nothing was saved. It goes before the "ab" and "0" cases, so their count assertions still hold afterwards.